In loadEffect, the callback parameter that receives the loaded asset is named obj1, which says nothing about what it holds. It should have a name that shows it is the effect prefab, so the callback is easier to read. Behavior must stay the same.

loadEffect builds the URL for UI effect "30076" and asks AssetManager.Instance.LoadAsset<GameObject> to load it. In the callback it returns early if the parent has been destroyed. Then it null-checks the loaded object, destroys any existing effect with the same name, instantiates the loaded object, and sets up the effect on the NGUI layer. The loaded object is a prefab that is only ever instantiated, never placed in the scene itself, and the name obj1 hides that. That makes it easy to mix up with go, the instance made from it.

I'm renaming the lambda parameter to effectPrefab and updating its two uses, the null check and the Instantiate call. The parameter is local to the lambda, so nothing outside this callback depends on the name. No new test is needed. Existing behavior should hold: a single effect still ends up under the parent after repeated loads, and the early return still fires when the parent is null.